In the BELL_CMD_DIALWI branch of the bell device command handler, the request object passed to the room-change delegate has a long, numbered name, bellDeviceChangeRoomDelegateValue100. It says nothing about its purpose and reads like a leftover counter. I'd like it renamed to something that describes the dial request it represents, so this branch is easier to read and maintain. Behaviour must stay exactly the same.

In the BELL_CMD_DIALWI case, the handler reads the dial sound text from the parameters. It then builds a TechnicianStatusResult, fills in the device IP address, device ID, BuZhang number (from JSCard), an empty room number, the guest card (BZCard) and the technician number (JSCard). Finally it passes the object to MiriRix.bellDeviceChangeRoomDelegate along with the sound text and BZCard. The local variable is named bellDeviceChangeRoomDelegateValue100, which is unclear. It doesn't say this is the dial request, and the numeric suffix suggests a copy-paste series. I'll rename it to dialRequest, which matches the command it serves.

This is a purely local rename inside one case block. The variable's scope ends with the enclosing switch block, so nothing else in the file or project needs to change. I'm leaving every assignment untouched, including the field values, the empty room number and the argument order to the delegate. The iRet == 0 check that sets the success screen text also stays as it is. I'm not changing the name of soundText_3 or the other numbered locals in this switch here. That could be a follow-up. No new test is strictly needed. An existing test of the DIALWI path, if there is one, should still show the delegate getting the same field values and the success text when it returns 0.